In free flight with IN PERSON bought, the person always starts in the cargo aircraft's hold, even when the flight starts on the ground. On the ground the person should start standing beside the aircraft, on its left and level with the ramp, and be able to walk round and up the lowered ramp into the hold. In the air they should still ride in the hold.

Right now the mission places the person at FreeFlightPersonPos, turned into the aircraft's frame. That is the hold floor, 0.5 plus a body radius up and 2 m ahead of the middle, and it is used whatever the start location. The mission code is getting a second position that it uses unless the first param is LocationInFlight. In the free flight setup I fill that ground position with (-5, HumanRadius - StandHeight, -10): to the left, back by the ramp, with its height taken from StandHeight so the person ends up on the terrain and not in the air. I keep the in-flight position and update its comment to say it applies in flight.

The hold's flat ramp stub is being replaced by a ramp lowered to the ground, so a walk up it should work. The on-foot test needs to check three things. The ground start lands within 0.05 of FreeFlightPersonPosGround, off the proxy collider and at ground height. Walking behind the aircraft and up the ramp ends on the proxy collider at hold floor height. The parachute test's walk off the ramp now has to go further back, to z -14.